Today any signed-in user who reaches a CMS post's or regulation's delete page, or its delete-file handler, can remove that post or file, even one written by someone else. Only a CMS manager should be able to delete any post or file. Other users should be limited to their own.

The regulation delete page's OnPost calls DeleteCmsPost with only the connection, post id and an empty type id. DeleteCmsPost then deletes the cmsPost row that matches the id and the regulation channel, whoever created it. DeletePostFile works the same way: it strips the file code from Attachment and removes the files with no check on the caller. I could guard this in each page, but the check belongs next to the SQL. So I'm adding the user id and the IsPostCmsManage session flag as parameters, matching how the summary describes SaveCmsPost. The delete becomes conditional on "@2 OR CreateUserId = @3". If zero rows are affected, the method already returns early, so comments, view records and attachments for someone else's post stay in place.

DeletePostFile first checks that the post exists for a manager or its creator. If not, it returns. Every caller has to change: the regulation and post delete pages, and both DeleteFile handlers. When UserId is missing from the session, I pass "", so only a manager's request matches. Tests should sign in as a normal user, try the delete and the file removal on the admin's post, and assert that the row and the file survive. Then the admin's request should still succeed.